Many UI tests post a postcard to the world by spelling out the same three-step command sequence: tap the main-menu send-world button, type the text, tap send. A variant adds the women-only toggle before sending. These copies are spread across the test files and are easy to get subtly wrong or let drift apart. Each test should be able to say "write this postcard" or "write this postcard to women" in one short phrase and mix that freely with other commands. The tests should still do exactly what they did before.

Right now, each test that needs a postcard on the server builds the command list by hand. In this file, that means `SignUp.Then("tap DDPS2_MainMenu_SendWorld", "type input …", "tap SendButtonClicked")`, plus a version with "tap ToFemaleButtonClicked" before the send tap. The phone-process tests do the same with `Concat(new[] {…}).ToArray()`. There is already a `Reply(text)` helper returning a `string[]` for the reply flow, so the obvious fit is two siblings, `Write(text)` and `WriteToWomen(text)`, built the same way.

The difficulty is combining them. `Then` takes `params string[]`, so a caller can't pass a returned array next to loose commands like "press positive". I could keep `Then` as it is and chain calls, or concat at each call site. Both get noisy in the captcha and draft tests, which interleave writes with single commands. Instead I'll widen `Then` to `params object[]` and flatten it: each item is either a `string[]` or a single string. If anything else gets passed, the cast throws, which in a test helper is acceptable. Existing string-only calls still compile and produce the same sequence.

The command order inside each helper must match what the tests used before exactly, with the women toggle after typing and before send. That way the screen indices the assertions rely on, such as `screens[1]`, `screens[2]` and `screens[12]`, don't shift. The draft test's "tap ToFemaleButtonClicked" after a "press positive" isn't a fresh write from the main menu, so it stays spelled out. The check is simply that the suite behaves the same as before. The time, cache and delete-and-push tests here should all pass unchanged.